Settings in the configuration window do not reliably survive a save and restart. The "always on top" box shows whether the settings window itself is on top, not the saved preference. Changing the loading limit or the song database folder does not enable the Update button, and the loading limit is never written out. Choosing another song database folder can leave an old connection open. Every setting should be saved when Update is pressed and shown again correctly the next time the window opens, and a chosen song database should actually be used.

Right now the form fills chkTopMost from Me.TopMost. That is the settings window's own state, not the stored preference, so the box reflects nothing the user saved. I want it to read topmostSetting and show checked when that value is "True". That matches how the other boxes are filled from their stored variables, such as mixMode and fixSingerMode.

INIEdit is the single handler that marks the form as edited and enables btnUpdate, but its Handles list leaves out cmbLoadingLimit and txtSongDB. Editing either one therefore changes nothing the user can see, and the save routine never writes loadingLimit at all. I am adding both controls to the Handles list rather than writing separate handlers, so the isINIFilling guard still stops loading from counting as an edit. In the save path I write loadingLimit next to recordType. It goes through CInt on cmbLoadingLimit.Text, so a non-numeric entry would throw. I still need to check what the combo accepts and whether the text needs validating before the write. On the loading side, Main now reads recordRestart as well, so that box comes back the way it was saved.

For the song database, the code that reacts to a new folder closes conn when isDBOpen is set, and then calls dbOpen. But juyinConn is not closed, and dbOpen opens both again. So I close juyinConn along with conn. dbOpen itself now builds its connection string from songDB, the song.mdb of the chosen folder, instead of joining songDBPath with "song.mdb". That removes the need for a trailing separator. I should check that songDB is updated before dbOpen runs in every path that calls it. The comment there also needs to say that both connections are closed.

The tests should pin down a round trip. That means setting every control, pressing Update, checking the status text "設定已儲存。", then reopening the window and checking each value, including cmbLoadingLimit and chkTopMost, with btnUpdate disabled after loading. A second test picks a missing folder and expects the red check label. It then picks a real folder holding song.mdb, expects green, and expects btnUpdate to be enabled. It should also confirm that the new database is the one opened, listed and saved.